The login form wires the Fubon trade API's action-message event to a handler named as if it belonged to the quote client. That misleads anyone reading or debugging which source raised a message. The handler's name should reflect the Fubon API it actually serves.

In the login form's setup, a new FubonTradeApi.FubonTradeApiShared is created and its OnActionMessage event is subscribed to QuoteClient_OnActionMessage. That method, whose doc comment says it handles quote result responses, checks packet.Action for "ShowMessage". The name implies a quote client that isn't what raises the event here. This is a naming problem, not a behavioral one. I'll rename the method to FubonApi_OnActionMessage, following the usual Object_Event convention, and update the one subscription in the same step. The signature and body stay as they are.

I should search the project for any other reference to QuoteClient_OnActionMessage. A designer file or another subscription could still use it and would fail to compile. If a real quote client elsewhere was meant to share this handler, that needs a look. Behavior should be unchanged, so building and checking that ShowMessage packets from the Fubon API still reach the handler is enough.